Holding the laser beam on bare ground does not dig into it yet. Aiming it at terrain close to the player and holding the mouse button should keep lowering the ground and make a hole. The digging should be rate-limited to at most once every 0.1 s so the depth depends on hold time, not frame rate. Digging must stop as soon as the button is released.

The laser test today checks a few things. Firing clears the logs, trees, walls, rocks, ores and boulders. The ground at the dug point ends up more than 0.4 below its old height. That height is still the same after "wait 20". Nothing covers holding the beam on plain ground next to the player. I'll extend the test: aim at the terrain one unit along world +x from the player, hold Mouse0 for "wait 24", release, and check the drop. Because of the 0.1 s cap, the exact drop depends on timing, so I'll assert a range of 1.6 to 3.5 instead of an exact value. After a further "wait 20" the height must be exactly the same, which proves digging stops on release. The old check of the single dug point stays as a short assertion.

The flinging test currently compares the full 3D distance between the wood's final and starting positions. If the terrain under it changes height, that vertical part counts toward the 20-unit threshold. I'll compare only the x/z distance. The separate ground-height check already pins down y.

The inventory test in another file now clicks different items (Mead and Helmet instead of Hammer and Mead). I still need to confirm why it is affected.